In ArrowsHelperGroup, LookForSideInDirection never finds a neighbouring side. It returns null whenever a clicked side is passed in, so the helper arrows get nothing back. It should return the matching side when one is given and return null only when it is missing.

Right now LookForSideInDirection begins with an inverted guard: it returns null when originalClickedSideIn is set, so the raycast search never runs for a real click. It only falls through when the argument is null. The facing comparison further down also reads originalClickedSide, which is probably a field, instead of the parameter. Even with the guard fixed, the method would compare against whatever that field holds and not the side the caller passed. That field could be stale or null. Both faults need fixing together: negate the guard, and use originalClickedSideIn.GetFacingDirection() in the loop.

I keep the null early-return instead of dropping it. The loop dereferences the parameter, so a null input has to stay a clean null result. Callers that pass the field in may not need changes, but they still need a look. A test should check three things: a null side gives null, a side with a matching neighbour along dir returns that neighbour, and the match follows the passed side even when the field holds a different one.